The setup refuses install folders its check judges unusable, but the check only rejects paths the system's ANSI code page can't hold. On a Japanese Windows system a folder such as one named データ passes, yet launching from a non-ASCII path can still fail. The setup should reject any install path that is not plain ASCII, whatever the system locale, falling back to the default location and showing the existing "この場所にはインストールできません" message.

The path check in RenneVoSetup round-trips the path through Encoding.Default and accepts it if the text survives unchanged. That ties the verdict to the machine's code page: under a Japanese code page, Japanese folder names round-trip cleanly and are accepted. The tests only caught non-ANSI paths because they ran with LANG=C, where the code page is ASCII, so they never reflected a Japanese user's machine. I'll switch the encoding to Encoding.ASCII so the same round-trip rejects any character outside ASCII. ASCII's encoder replaces unknown characters with "?", so the comparison fails for them. This keeps the existing shape, including the catch that returns true. Trying to choose which code pages are "good enough" would be a locale-dependent guess, and a fixed encoding avoids that.

The tests need to follow suit. The per-user default-folder test sets XDG_DATA_HOME to a データ directory. Its comment should now say the fallback happens because the folder is not ASCII, and that under LANG=C.UTF-8 the code page does hold Japanese, as on a Japanese system. That makes the test pin down the real case instead of an ASCII-only environment. In the error-message theory, I'll rename the "non-ANSI path" case to "non-ASCII path", both in the InlineData and in the matching switch case. It should still expect the same message for the データ folder.